Phone numbers sometimes end up duplicated or come back after deletion when contacts are written to Google. A number that has been moved into a proper typed slot also gets written again as a skipped, unchanged number. A number marked deleted is still written to the person. Both the older contact API path and the People API path should write only numbers that really belong on the contact.

Both write paths build the phone list from scratch. The People path assigns a new list to p.PhoneNumbers, and the Google contact path clears Phonenumbers before refilling. The People path then adds every entry in PhoneNumbersByType, and both paths add every entry in PhoneNumbersRelTypeSkipped. A skipped number can later be re-related into a typed slot, and its ReRelated flag then becomes true. That number is already written through its slot, but the skipped loop writes it a second time, so a duplicate appears. Likewise, a slot entry whose GeneralPhone has IsDeleted set is still added on the People path, so a deletion never reaches Google. The fix is to filter at the point where each list is enumerated. I skip ReRelated entries in both skipped loops and IsDeleted entries in the People typed loop. I prefer this to pulling entries out of the collections, because other code probably still reads those collections and the flags.

I still need to check whether the Google contact path's slot loop, above the skipped loop, already skips deleted entries. Tests should confirm three things: a re-related number appears exactly once on each path, a deleted slot number is missing from p.PhoneNumbers, and untouched skipped numbers are still written back with their original value.